The roof panel property page and its sibling roof construction pages each use their own names for the same things: the result codes returned when syncing a page with its data, the value type of the length input fields, and the photovoltaic panel type. These names disagree from page to page and no longer match the shared definitions in the GUI and roof panel libraries. The pages should use the shared vocabulary so the plugin builds and callers see one consistent set of results for re-entry, wrong data type, data written back and dialog refreshed. Behaviour should stay the same.

The roof panel page's UpdateDialogData returns early with CancelledOrNoData when the updatingDialogData guard is set, and with NoData when Data is not a BaseSolarPanelProperties. It returns OK after copying control values into the properties and Synchronized after loading the controls from them. The roof window page uses ParamsEqual, Failed, ParamsAssigned and ParamsRetrieved for the same four cases. The roof style pages use None, Error, Ok, Updated, AllUpdated and DataUpdated. Nobody outside a page can tell what a given code means without reading that page. The length fields have the same problem: this page marks edtDepth, edtHeight, edtWidth and edtDepthOffset as NumericValueType.Dimension, while other pages use Distance or Absolute for the same kind of value.

The cause is drift. Each page picked its own names, and the shared enums now have one set. I am mapping each case to a single member. The re-entry guard becomes NoOperation. A Data object of the wrong type becomes DataTypeInvalid. The branch that writes controls back into the properties becomes DataValidated, and the branch that fills the controls becomes DialogUpdated. Every length input gets NumericValueType.Length. The peak power check compares against RoofPanelType.SolarModule instead of PV.

I could add local aliases or cast to the underlying integers so each page keeps its old names. That would hide the mismatch and keep the per-page dialects alive, which is exactly the problem. Renaming at the call sites is mechanical and keeps the control flow unchanged. It also makes the pages read alike, which helps the next time someone compares the roof window page with this one.

There are edge cases I need to keep intact. On this page, both early returns happen before updatingDialogData is set to true, so neither can leave the flag stuck. The RoofStyleBaseProperties page sets the flag before its type check and must keep clearing it on that path. I am only renaming the return value there. I also need to confirm that SolarModule means the same panel kind PV did. Otherwise lblPeakPower and numPeakPower would be greyed out for the panels that need them. The same check applies to the purlin head values AngledCut and Circle1 on the rafter page, and to FixedParapet, FixedClearance, Top and Bottom on the roof window page. For the value types, I still need to check that Length formats and parses in the same units as Dimension, Distance and Absolute did. If it does not, depths, offsets and overhangs would show up scaled. This matters most for fields with explicit MinValue and MaxValue, like numBaseHeight at -10 to 10.

Beyond the pages I am touching, anything that inspects these return codes needs a look, such as the host that drives property pages or any switch on the result. It has to handle the new members and not fall into a default branch. Any remaining reference to the old enum names in other pages of the project will surface when the plugin is built.

A test should create the roof panel page with a non-panel Data object and expect DataTypeInvalid. It should call the method while the guard is set and expect NoOperation. It should run both directions with valid BaseSolarPanelProperties and expect DialogUpdated on load and DataValidated on write-back, with DepthOffset, PositionType and PeakPower round-tripping. Finally, it should check that the peak power controls are enabled only when PanelType is SolarModule, and that the depth offset controls follow IsExternalOffset.